On the role rights screen for units (Prawa > Jednostki), closing after saving the marked units still asks whether to save. A change made after the save, such as allowing a unit, saving, then denying it, should make the close prompt appear again, and answering "Tak" should store that change. A saved screen should close quietly.

When the screen is closed, the role rights screen probably decides whether to ask about saving from the element's state, and the state check on the role does not see the grid edits. The _element.WymusZapytanieOZapis flag is what forces the prompt here. Nothing in this file clears it after ZapiszDane succeeds, so the question still appears after a save. Nothing in this file sets it when a cell in _uiTabela changes either, and the right-state comparison probably cannot pick that up on its own. I handle it in the grid view rather than trying to teach the role's state comparison about rights. I hook CellValueChanged to set the flag, and I clear it only when base.ZapiszDane returns true. A failed save keeps forcing the prompt. PokazBledy still runs in both cases.

The test should pin this sequence: save, then close with no dialog. Reopen, set the gmina to Allow and save, then set it to Deny and close. The prompt "Czy zapisać wprowadzone zmiany?" should appear, and after "Tak" the Deny should be stored.